The console host's scene code is wordier than it needs to be. Its header comment runs over two lines, and the parsing of typed numeric arguments spells out more than necessary. Tighten both so the file reads compactly. Numbers typed after y, ore and wait must still parse the same way regardless of the machine's culture.

Today the header comment spans two lines to say that the Main scene is built in code and that typed words become input and contacts. One line can say that. In the word loop, only "y", "ore" and "wait" take an argument, and every other word gets a null argument. That argument goes through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I want the shorter overload that takes only the format provider. It keeps invariant-culture parsing, and a null argument still yields false, so isNumber stays false for words without an argument.

The two overloads are not identical. The provider-only overload defaults to Float plus AllowThousands, so an input like "1,000" now parses as 1000 instead of failing. For typed console numbers I consider that acceptable, but a test should pin it down. It should also confirm that "0.5" parses the same on a comma-decimal culture, and that a missing argument after "wait" still reports no number. This overload needs a newer .NET, so the project's target framework still needs a check.